Replaying from the game over screen has rough edges. When the gamepad jump button confirms Replay, that same press should not flip the player in the new run; the run must begin on the ground plane, unturned. When the demo ends on a pickup and the player replays, the new run's pickups must start a fresh multiplier chain rather than continue the old one. The quick-start scene has no title, so its game over menu should offer Replay but no Menu, and replaying must work there. No scene should log errors during a real play-through.

The scene tests run a short script against a built scene and then assert on the text output. Replay is barely covered today. The quick-start test only checks that Return starts a run without sign-in or a title. The demo test stops at the "END OF DEMO" message. Nothing confirms Replay with the gamepad. Errors are checked in a separate theory, EverySceneStartsWithoutErrors, and it only plays one second of each scene. That misses anything that goes wrong at game over or on replay, which is exactly where these scenes differ.

The gamepad case is probably an input that is consumed twice. GamePadJump is both the menu's confirm button and the in-run flip button, so the press that picks Replay can reach the player once the new run starts. I will cover it with a test that dies with UpArrow, waits for game over, presses the jump button and takes a screen. Game over must show, then "Sound: Replay" and "Sound: Begin". The screen must read "turned 0" and "Player: ground plane". "Sound: Flip" must appear exactly once, which is the flip that caused the death. Counting the flips is stricter than checking the screen alone, because a flip undone before the screen would still show up in the count.

For the demo, MULTIPLIER_OVERRIDE 3 makes the demo end on a pickup. If the chain state survives into the replay, the replay's first pickup continues that chain. The test will wait 7 instead of 6, press Return, and play six more seconds. It will take the output after the second "Sound: Begin", which is the replay run. It will then count "Sound: Multiplier" up to the first ScoreChain = "2". Two pickups must come before the chain reaches two; if the chain carried over, the count would be one. The demo's existing end-of-run assertions stay in place, and so does the second play without the override.

Quick start has no title, and the game over builder now takes whether the scene has an intro. Its menu should therefore hold only Replay. The test will flip into a block with Space, wait for game over, press DownArrow and then Return. With a single item, the down press must not land on anything else, so Return still replays. It will assert that "MENU" never appears, that the expected sequence reaches "Replay: REPLAY", "Sound: Replay" and a second "Sound: Begin", and that there are exactly two Begins. I will rename the test so the name says it replays from game over.

The error check moves into the tests that actually play each scene. These are main through the title menu test, demo, demo-menu, quickstart and blur, and then the one-second theory goes away. I will match "(?m)^Error", meaning a line that starts with Error, instead of any occurrence of the word. A plain substring check would probably also trip on ordinary output that happens to contain the word, while real logged errors start a line. In the blur test I will put the assertion before the value checks, so an error is reported before a wrong value is.

Together the tests pin down four things. One jump press does one job. Chain state resets between runs. Quick start's game over menu shape follows from having no title. No scene logs an error through game over and replay. The game-side fixes need to land in the input handling, the score chain reset and the game over menu. The other scene test files change alongside this one.